The private flag `levelCompleted` in RealisticCityMainController has a misleading name. It starts true, and it is cleared the first time a level unlock happens. It is a one-shot guard that lets a scene visit unlock at most one level. It does not record whether the level was finished. Anyone reading the unlock logic can misread what it gates. The flag should be renamed to say what it means, and behaviour should stay exactly as it is. The matching flag in MainController has the same problem and should get the same name.

At present `levelCompleted` is initialised to true. It is checked together with the unlocked-level pref matching `loadedLevelNo`, in both the truck branch (`helicopterLevelLoadPrefs` == 0, capped at 10) and the helicopter branch (== 1, capped at 5). It is set to false after the increment and the cap check. So true means "an unlock is still allowed", which is roughly the opposite of what "completed" suggests. Someone could reasonably assume it should flip to true on completion, and break the guard. Renaming it to `canUnlock` makes every condition read correctly: unlock if the pref matches and we can still unlock, then spend that permission. I prefer a rename to inverting the flag's meaning, for example a `hasUnlocked` starting false. Inverting would touch every condition and the initial value and risk a logic slip. A rename keeps the same truth values.

This is purely a rename. The caps, the coin path for other flag values, and the call to `calculatingStarsFunc` stay as they are. The field is private, so its uses are probably confined to this class, but I will search the file for any other references. MainController has a field with the same name and the same role, and I will rename it there too, both the declaration and its uses, for consistency. No behaviour test is needed beyond confirming that a repeated completion in one scene visit still unlocks only one level.